Generating remoting client proxies breaks in several ways. If two contract interfaces share a simple name but sit in different namespaces, creating the second proxy fails. Contracts that inherit an interface with properties produce a broken proxy type. Calls with parameters, especially ref/out ones, and calls that return a value can fail at runtime with invalid program errors. I want proxies to build and work for all of these contract shapes: same-named interfaces in different namespaces, inherited properties, ref/out parameters and return values. That way a service contract works without having to be renamed or flattened.

The proxy type name comes only from the interface's simple name, with "Proxy" appended and a leading 'I' stripped. Every proxy goes into the one DynamicModuleBuilder. So `Foo.IOrderService` and `Bar.IOrderService` both ask DefineType for "OrderServiceProxy", and the second request fails. I'll put `channelType.Namespace` in front of the name whenever it is non-empty. Types in the global namespace keep the current name. Nested interfaces report their enclosing namespace, so two nested types with the same name under different outer types could probably still collide. That is a separate case I am leaving alone for now.

For inherited interfaces, the loop over `typeInterface.GetMethods()` already defines a channel method for each member and maps it with DefineMethodOverride. That list includes the property accessors, get_X and set_X. The property loop then calls DefineChannelMethod a second time for each accessor. This emits a second, unmapped method with the same signature and hangs the PropertyBuilder on that duplicate instead of on the override. The fix is not to stop defining accessors in the method loop, because those definitions are exactly the ones that carry the override mapping. Instead, I'll record each MethodBuilder in a dictionary keyed by the interface MethodInfo while the method loop runs. The property loop then looks up the existing builder for GetGetMethod and GetSetMethod. The lookup depends on those MethodInfo instances comparing equal to the ones GetMethods returned for the same interface. They come from the same reflected type, so I expect them to match, but a test should confirm it. Interface accessors are public, so GetGetMethod without arguments finds them.

The IL emission has an operand-size bug. `mIL.Emit(OpCodes.Ldarg, parameterIndex + 1)` picks the Emit(OpCode, int) overload, which writes a four-byte operand. The long form of ldarg takes a two-byte operand, so everything after that instruction is misaligned and the method body is invalid. The fix is to cast to short so the Emit(OpCode, short) overload is chosen. This is done at both places that load an argument: when packing the argument array and when writing ref values back.

Stloc and Ldloc with `localObjectArray.LocalIndex` have the same problem. Here the better fix is to pass the LocalBuilder itself, because that overload chooses the right encoding and ties the instruction to the declared local. The store after the invoke call, the load in the ref write-back loop and the load before the return-value unboxing all need this change.

Nothing outside this file should need to change. The proxy type name is internal to the dynamic module. Callers probably look proxies up through the cache keyed by channel type rather than by name, though that is worth a quick check.

Tests should cover these cases. Two same-named interfaces in different namespaces must both produce working proxies. An interface inheriting a base that declares a read/write property should create the type without error, and getting or setting the property must go through the channel. The proxy should also expose only one get_ and one set_ for that property. A method with by-value, ref and out parameters should round-trip values and write the ref/out results back. Methods returning a reference type, a value type and void should all execute without invalid program errors.